The "my contents" tabs and the admin member list show raw resource keys, or the wrong text, for approval states instead of the translated names. A member whose state is Allow should show 通过. Pending and draft tabs should read 等待审核 and 草稿. Users expect the whole interface in the site's language.

Today ResourceLoader.Lookup looks up a key in the meta global resource as given, only trimmed. It falls back to the key itself when the key is empty, when there is no HTTP context, or when there is no entry. Approval-state names reach it in several forms. Some are lowercase, like approvestate.draft, and some use enum synonyms like RetApproving that share a value with Allow. So the member list and the mycons tabs probably print keys, not text. I plan to normalise any approvestate.* key by parsing the suffix as Meta.Data.ApproveState and keying on its integer value, so synonyms land on one entry. I will also retry with the lowercased key, handle $-joined keys, and treat the two-argument "Model/Member" form as a single key. The same effort covers error pages and permission names, whose tests now expect Chinese.

The test registers a member fay and opens member/mycons.aspx?t=1000&s=1. It checks that the current tab reads 等待审核 and that a 草稿 tab exists. In admin/memberlist.aspx?t=1 it checks that fay's row shows 通过, which proves that a synonym of Allow resolves by value.